Two local variables in PlayerControl have misleading names. In the per-frame movement code, the position computed for the next frame is called `Direction`, although it is a world position and not a direction. In `GetGroundHeight`, the origin of the ground raycast is called `fGroundStickingPoint`, which suggests a float and suggests the sticking checker's position. Rename both so the code reads truthfully, with no change in behaviour.

In the movement routine, `_forwardVelocity` is accumulated and clamped to `_CurrentForwardMaxSpeed`. The code then adds `(_currentVelocity + _forwardVelocity) * GetMoveDeltaTime()` to `GetPosition()` and stores the result in `Direction`. That value is an absolute position for the coming frame. It goes straight into `SetPositionTo`, or, while grinding, only its z component is copied into `PullPoint`. Calling it a direction invites someone to normalize it or add it to a position, so I'm renaming it `NextPosition`.

In `GetGroundHeight`, `fGroundStickingPoint` holds `_GroundCheckerBegin.transform.position`, which is a Vector3. The `f` prefix breaks the file's own habit of `f` for floats (`fMaxDist`) and `v` for vectors (`vRayDir`). The name also points at the wrong object, since the sticking checker is the other end of the ray. I'm renaming it `vRayStart`, which matches `vRayDir` and states its role as the origin for `Physics.RaycastAll`.

Both variables are locals, so every use sits inside its own method and nothing outside needs updating. I considered dropping the redundant `* 1f` or restructuring the grinding branch, but I'm leaving both alone to keep this a pure rename that is easy to review. Nothing should change at runtime. The only thing worth checking is that every reference was renamed, so `PullPoint.z` still takes the computed z and the ray still starts and ends at the same points. Compiling the project will confirm that no references were missed.